Several things in the battle HUD do not behave as players expect, and the battle tests do not check them. The ammo label is not correct at the start of a battle, and it does not update the moment the hero switches weapon. Pressing fire with no weapon equipped should leave the hero idle. The roll and melee buttons should work through their finger press and release. A combo should end after a short pause so that the next hits count again from one. The survive star should depend on how long the hero lasts, not on remaining life. The tests should cover all of this.

Today the ammo label is refreshed only as a side effect of firing or stepping the battle. That is why the weapon switch test presses fire and steps a quarter second before it checks for "无限  ". I want the label to be right as soon as the battle opens and as soon as the weapon changes. So I will make UpdateWeapon ask BattleUIController.Instance to refresh the ammo text whenever a HUD exists. The test can then assert "12/12" before any input, and "无限  " straight after UpdateWeapon with no step in between. Fire then gets set only for the third weapon, where the test still steps and checks.

Hero.HandleFireButton looks up weapons[weaponIndex] only after it has checked fire and the interval, and it never looks at whether that slot is empty. With no weapon it goes on to read currWeaponData.AmmoCapacity, which probably fails. I will add the null weapon to the early return. A new test starts a battle with no weapon ids, holds Fire for 0.1 s, and expects HeroState.Idle and an empty ammo label. That empty label also shows the initial refresh copes with no weapon.

The buttons should be tested the way the prefab wires them, not by setting axes directly. RollButton gains a Press that sets the "Roll" axis, and the roll test calls ui.rollButton.Press. For the dao button I attach a UIEventTrigger whose onPress and onRelease call Press and Release, and I drive it with OnPress(true/false). After release the test also asserts that Fire is back to 0, so a held finger cannot leave the hero firing. The Program harness gets the same kind of finger wiring for its fire and roll buttons.

The combo count never resets on a pause. Combo should end when the number's TweenScale finishes. So the test HUD adds an EventDelegate to combo's OnComboTweenFinish on that tween's onFinished, the same hookup the sample program uses. The renamed combo test runs 1.1 s after reaching 21. It expects Bg hidden. It expects one hit to keep it hidden and a second to show "2", and maxCombo stays at 21. The edge I care about is that the maximum survives the reset.

For the stars, the survive star now means lasting the level's seconds, not ending above a life threshold. The escape test's expectation for LevelScore[4] changes to all three true. I will add a comment there, because the reason is not obvious from the assert alone. The result tests get a matching case with life at 0.1 that still earns the star after 61 seconds, and they check the "存活60秒" target text.

Finally, the block that builds the stats window prefab moves into a shared StatsWindow helper on TestWorld. The guide tests need the same window to check that a level end zone wins the battle only once. Keeping one copy means the panels and labels a won level fills stay in step across both test classes.